When a new game starts or a save loads, the system's AI ships are not there at the start of flight mode. The system's own ships should be present right away, each near a non-star body. The player's turrets should list them as targets from the first frames.

Right now SpawnAIShipsForSystem in FlightModeState disposes and clears the current AI ships and keeps the spawner, creating it only if missing. Its comment says the spawner fills the system again through its Update. So on entry to flight mode the list is empty, and ships only turn up later. I want the active system's own set added right away, using the spawner's SpawnForSystem with _game.Galaxy.ActiveSystem and the player's position. The galaxy's active system is the right source because a load switches it before Game1.SolarSystem catches up. A fresh system has not been positioned yet: Game1's first update moves the planets and the second moves the moons. So I call system.Update(0f) twice first, and no ship lands around a body still at its starting spot. If the galaxy or its active system is null, I skip the spawn.

The start test should pin this down. After a few frames in FlightModeState, the player's TurretController.PotentialTargets should hold between 2 and 6 ships. Each one should be within WorldConstants.MetersToWorld(10000) of the surface of some body that is not the star.